The curried string-formatting closures in the electrical export code do not build. CurriedStringPartial assigns and reads CapturedStringFunction, but the field is never declared. Its Invoke hands the next stage to a forwarder type that is not the one wanted. StringCurryCapture3 declares its captured four-string function but has no constructor and no Invoke override. As a result the partial application of multi-argument format functions cannot run. These closures should compile and correctly apply one argument at a time, so exported text comes out as intended.

CurriedStringPartial wraps a function that takes a string and then five ints, one at a time, and returns a string. Its constructor sets this.CapturedStringFunction and its Invoke reads the field, but the class never declares it. I add it as a public field with the full six-stage curried type, matching how StringCurryCapture3 exposes CapturedStringQuadrupleFunction. After invoking with the string, Invoke currently wraps the five-int remainder in Int5ToStringForwarder. The intended wrapper for that stage is IntQuintPartial, so I switch to it. I still need to check that IntQuintPartial exists with a constructor that accepts that exact type.

StringCurryCapture3 has only its field. I give it an internal constructor that stores the four-string function. I also give it an Invoke override that applies the first string and wraps the three-string remainder in StringTripleCallPartial. This is the same one-step-then-wrap pattern that SixArgFormat2 and the RackSlotChannelAllocator closure use elsewhere. Keeping to that pattern, rather than calling InvokeFast across all arguments, keeps each closure's job to a single argument. It also keeps the chain consistent with its neighbours.

Related work in other files is similar: missing Invoke overrides on predicates and format stages, and renames of closure types. Further callers may need the same treatment. A test should feed distinct arguments through each chain to the final string. It should check that every argument lands in the right position, including that the first string reaches the captured function before the ints or strings that follow.